The zoom control's starting and reset value for the last cache scale is a hardcoded 2, repeated in two places and unconnected to the raster minimum cache scale it is meant to match. If that minimum changes, the two drift apart. Tie the value to that minimum, and tidy the redundant transform setup, with no change in behaviour.

Right now `_lastCacheScale` starts at the literal 2d. The `IsVectorContent` setter sets it back to 2d again, so that the next `UpdateCacheScale(CurrentTransformZoom)` call rebuilds the cache decision for the new content type. That literal probably stands for the raster minimum cache scale. If someone changes that minimum, the seed stops matching and the first cache decision after a reset could be wrong. I'll use `RasterMinCacheScale` in both places. I still need to confirm that this constant exists in the class and equals what the 2d meant. If its value differs from 2, the first `UpdateCacheScale` after construction or a content-type switch could decide differently, so I'll check what that method compares `_lastCacheScale` against.

In the child setup, the code builds a local `ScaleTransform` and `TranslateTransform`, copies them into `_scale` and `_translate` with a stale comment, and then adds the locals to the `TransformGroup`. I'll assign the fields directly and add the fields to the group. The objects are the same, so nothing observable changes. A test should confirm that the child's RenderTransform group contains `_scale` followed by `_translate`, and that toggling `IsVectorContent` still triggers a cache rebuild.